Two global aliases, zuuZ and zvuZ, both just rename ByteArrayStream. OZDReader, its subclasses and OZDataInputStream use them in signatures and comments. A reader can't tell they are the same type without finding the alias declarations. The aliases should go away and the code should name ByteArrayStream directly, so the reader API reads plainly and behaves the same.

Right now a global using file maps zuuZ and zvuZ onto ByteArrayStream. OZDReader takes zuuZ in ReadData, ReadHeader and Read, and takes zvuZ as the target of Save. Because both names resolve to the same type, nothing in behaviour depends on them. The indirection only hides the fact that Save writes into the same kind of stream that Read consumes. Read already builds a ByteArrayStream explicitly for its buffer, so the file mixes the alias and the real name.

I am deleting the two global using lines outright instead of keeping them as deprecated aliases. Any leftover use then fails to compile, which shows me every spot. That covers the abstract ReadData in OZDReader and its overrides in OZDPackageReader and the other reader. It also covers OZDataInputStream's field, constructor, getInput and its doc comments. Other files may still use the aliases and need a search. No test needs to change; the existing read and save round trips should pass unchanged, and a clean build is the real check.